The net service's local copies of another node's tags and IO tags only work in tests that place the copy tags (such as S1.Tag.Run) straight into the object table. Through the net service view, exporting the chosen groups on one node and importing them into a service on the other produces no copies at all. I want that export and import to work for both tag groups and IO groups: selected by full name, saved with the project, present with their saved values after a reload, kept equal both ways with the remote tags, and still linked after the project restarts.

Right now GetNetServiceModuleStr on both the tag command and the IO command just serializes GetNetServiceTagNames for the service. That method reads the service's own copy group, so on the exporting node, which has no copies for that service, the export is an empty name list. AddServiceModuleGroup treats its string argument as a bare group name and adds an empty TagGroup with that name under the service. The filter in GetNetServiceTagNames compares the requested groups with g.Name, a short name, and the IO variant only builds names two levels deep (group name, then tag name). Put together, the view's export and import never move a real tag. The existing net service test hides this by creating Tag.Run, S1.Tag.Run, IO.D1.X and S1.IO.D1.X by hand.

The export has to carry the real structure of the node's own module, not names taken from a copy group. For tags, I copy the RootTagGroup through TransferObjectJsonSerialize and JsonDeserialize and pass it to a shared ServiceModuleStr, together with the requested full names ("Tag" or "Tag.G1"). IO has no tag tree of its own, so I build a root TagGroup named after the DAQManager and walk each device's FullName, skipping the first part, creating nested groups as needed. The device's IoTags go into the innermost group, so a device in "IO.Line1" ends up under IO → Line1 → Sim1. Export, the name listing and the add step then go through shared helpers on TagCommand (ServiceModuleStr, ServiceTagNames, AddServiceGroup) so that IO and tags follow one rule. The alternative the code suggests, growing the short-name filter in each command separately, would keep the two sides drifting apart and still could not express nested full names.

Because the IO copies now live under an "IO" group inside the service's entry in NetServiceIOGroups, GetNetIOTagGroup has to return that child, the first TagGroup, instead of the service's group itself. The doc comments change to say that names are remote full names and that addServiceName prefixes the service name.

Edge cases I need to handle: selecting the whole "IO" root should still give only the groups that actually hold devices, here "IO.Line1". An unselected sibling such as Tag.Line2 must produce no S1.Tag.Line2.Cmd. A copy's saved value (3) must come back on reload, but once linked it must take the remote value (0) and not push its old value out. Writes must travel both ways, for plain tags and for Simulator memory tags, and a stop followed by a start must subscribe again.

The old hand-built tags come out of the existing test, which keeps only the alarm flow. A new test writes real TagServer.scfg and IOLink.scfg files, each in the form its configuration saves. It sets up two groups and a Simulator device with an M1 Int32 tag, and one service S1 pointing at the project's own server, so the project acts as both nodes. The test exports, imports and saves, then reloads and checks the restored copy value, the missing Line2 copy, the initial pull to 0, the sync in both directions and the sync after a restart. It should also pin GetNetServiceGroups returning the full names "Tag.Line1" and "IO.Line1". I still need to check that GetNetServiceGroups really returns full names once the copies are nested.

In the same direction, the EAP test stops injecting the MES resource and DAQManager into the object table. Instead it writes Resource and IOLink module files and loads them as modules.